The render window's decal list panel should keep showing the model's decals in reverse order, with the last decal at the top. Building and reordering that list must not change the order of decals in the model itself. Today the call that reverses them no longer behaves that way.

When it fills or reorders the decal view models, the panel calls `Model.Decals.Reverse()`. It does this both in the method that clears and rebuilds `Decals` and in `ReorderDecalViewModels`. The intent is the LINQ extension: a reversed sequence that is produced lazily and leaves the source untouched. Probably the type of `Model.Decals`, or the extension methods in scope, now give a better-matching `Reverse` that reverses in place and returns void. An instance `List<T>.Reverse()` or a span-based overload would both do this. Then the `foreach` and the `IEnumerable<DecalModel>` assignment stop compiling. If they did compile, they would quietly flip the model's own decal order.

I'll call `Enumerable.Reverse(Model.Decals)` explicitly. That pins the binding regardless of the collection type. I prefer this to `.AsEnumerable().Reverse()` or to copying the list first, because it states the intent directly and adds no copy of my own. An empty decal list still works. A test should fill the panel and then reorder it. It should check that `Decals` mirrors `Model.Decals` in reverse, that the model's order is unchanged after both calls, and that the previously selected decal stays selected. Other `.Reverse()` calls on lists or arrays elsewhere probably need the same review.